The line-of-sight baking hardcodes the map size as 1000 by 1000. It also compares the map object's visible-block type against the bare numbers 1, 2 and 3. The same literals are duplicated across other managers, such as the tile grid allocation, equip slot counts and action IDs. If anyone changes the map size or renumbers a block type, this code silently disagrees with the rest of the game. The visibility bake should follow the project's shared map-size setting and the named map-object block types, so it stays consistent when those definitions change.

Right now bake_VisibleBlockMap walks tx and ty from 0 up to, but not including, 1000 and reads cMapManager.mTileData[tx, ty] for each cell. Its summary comment warns that the grid must be at least that large and every cell non-null. The per-object visibility logic then branches on mVisibleBlockType. Type 1 blocks sight only while the linked placeholder is STATE_ALIVE. Type 2 blocks only once the placeholder is no longer alive. Type 3, which is a window, never blocks. Any other value leaves mIsVisibilityBlock untouched. The root problem is that these numbers live only here as literals. cMapManager allocates mTileData using its own copy of the size, so nothing forces the two to agree.

I'm replacing the loop bounds with cGameSettings.MAPPING_TILESINMAP. I'm replacing the three block-type values with the DBMapObject constants for the two switch-based types and the window type. The same sweep is happening in cMapManager, cGameChanger, cInteractionManager and cMapObject, so the settings and DB constants have to exist with values matching the old literals. I could have used mTileData.GetLength or mTilesInMapCopy for the bounds. Using the shared setting instead matches how cMapManager now sizes the array, and keeps a single source of truth. I'm also rewording the comments so they no longer quote the numbers.

Behaviour must not change. A test should bake a map and check that every cell of the square grid is visited. It should also check that each of the three block types sets mIsVisibilityBlock exactly as before for alive and non-alive placeholders, and that an unknown type still leaves the flag as it was.